The stereotype filters for the activity dialogs should be written the same way as the other filter definitions: plain string names for the collection and predicate. They should not be bound at compile time to the dialog model and predicate classes. Filtering should behave exactly as it does today.

The fork/join filter sets CollectionName with nameof(ActivityForkJoinNodeDialogModel.AvailableStereoTypes) and PredicateType with nameof(BasePredicates.StereoTypeIsInHierarchyOf). Those expressions compile to "AvailableStereoTypes" and "StereoTypeIsInHierarchyOf", so writing the literals does not change the runtime value. ContextType already uses typeof(IStereoType).FullName, and the block command filters already pass names such as "IsOfType" and "AnyElementInHierarchyHasStereotype" as literals. Filters are probably resolved purely by name. Writing literals makes the definitions uniform and probably drops this code's compile-time dependency on the dialog model and BasePredicates.

I apply the same edit to the object-node filter. In the block filters, Param and ContextType take typeof(...).FullName rather than Type objects, probably because those fields now hold strings. The cost is that nothing catches a rename anymore. A test should check that each literal still resolves: the predicate name maps to a real predicate, and the collection name matches the dialog's property. Any name lookup probably needs the exact case, which is worth checking too.